In the logo update and insert routines, the variable that holds the target table name is called `d`. That name says nothing about what it holds. A reader has to trace it back to its assignment to see that it picks between `dat_logos_articulo` and `dat_logos_publicidad`. This matters because the value is concatenated directly into the SQL command text. The variable should have a descriptive name in both places, so the update and insert statements read clearly. Behaviour must not change: the same table is chosen for each logo type, and the SQL produced stays identical.

In both the update method and the insert method, a local string `d` starts out as "dat_logos_articulo". It becomes "dat_logos_publicidad" only when `lg.TipoLogo` equals `Logo.TipoImagen.Publicidad`. The comment above the update code says every other type, including Impresion, goes to the articulo table. `d` is then concatenated into `ActualizarCmd` and `InsertarCmd` to form the "update … set" and "insert into …(" text. The logic is fine, but a one-letter name makes the string-building lines hard to read. Someone scanning the long SQL literals cannot tell what is being spliced in.

I'll rename `d` to `tablaLogos` in both methods, keeping the Spanish naming the surrounding code uses (`ActualizarCmd`, `InsertarCmd`, `NombreLogo`). I could pull the table selection into a shared helper, since the same if-block appears twice. That would touch structure and not just naming, though, and the request is only for clarity. Keeping each method self-contained also leaves the existing comments where they are. A plain rename is the smallest change that fixes the readability problem.

The rename has to cover every use: the declaration, the reassignment inside the Publicidad branch, and the concatenation into the command string, in each of the two methods. Each `d` is local to its own method, so nothing outside is affected. Probably other methods in the file (delete or select, perhaps) use the same pattern with `d`. Those still need a look, and I can rename them the same way for consistency. The string literals and the spacing around the concatenation stay exactly as they are. In particular the insert keeps `tablaLogos + "(IdEmpresa, ...`, with no space before the parenthesis, as it has now.

No behaviour changes, so a test only needs to confirm that the generated SQL is unchanged. A Publicidad logo should target dat_logos_publicidad. Articulo and Impresion logos should target dat_logos_articulo, for both update and insert. Running existing save and update paths for each logo type should be enough.